The text template test registers the directive processor under the name it reads from the processor type itself. It says it uses the name the package registers, but it never reads the package's registration. If the package registered a different name or processor type, templates in Visual Studio would fail while this test still passed. The test should use exactly what the package registers.

The test helper writes List.tt into a temp folder and builds a Mono TemplateHost. It then calls AddDirectiveProcessor with ViewModelDiagramDirectiveProcessor.ViewModelDiagramDirectiveProcessorName and the type's FullName and Assembly.Location, so it uses constants from the processor class. The comment claims this is the name the package registers, but nothing checks that. Visual Studio resolves the directive through the package's ProvideDirectiveProcessorAttribute. A mismatch between that attribute and the constant, or an attribute pointing at another type, would never show up here.

I'll load the DslPackage assembly by name, scan its types for ProvideDirectiveProcessorAttribute, and take the single one. That gives me ProcessorName and ProcessorType, and ProcessorType supplies FullName and Assembly.Location. This follows the new CodeGeneratorTests, which finds the custom tool by scanning the same assembly rather than naming a type. Using Single() makes the test fail loudly if the package registers no processor or registers more than one, rather than picking one silently. Inheritance is switched off in GetCustomAttributes so the attribute is counted once, on the package type that declares it. The test project needs System.Reflection and Microsoft.VisualStudio.TextTemplating.VSHost, and probably a reference to the DslPackage assembly so that Assembly.Load finds it. The existing template tests should keep passing, and they now pin down the registered name and type.